The form that saves OST and PST data into new stores is very hard to maintain. Its fields, and the fields its designer controls use, have names that give no hint of their purpose. A few helper methods are also named after the wrong thing, for example one that checks a tree node's state but is named after OST files. I want meaningful names across the form's partial files so the store-naming, folder-selection and message-conversion logic can be read and changed safely. Run behaviour must stay the same: output PST names, the checked state of folders, and converted messages.

Right now the method that builds a destination path reads the state of a checkbox called `a9AkL3c3C3`. When it is checked, the method copies `DestinationStoreName` into `gTtRZnAA61`, strips dots and colons, and appends "-A" plus the counter `Ok7RuQNvRS`, then increments that counter. When it is unchecked, it takes the store name unchanged. The path is that name under `xDMkJ8uRAd` with ".pst" on the end. On a name clash it adds a culture-formatted timestamp with slashes, colons and spaces removed. The result is also kept in `hUNRd6kWiv`. Nothing in those names says what they hold, so every reader has to rebuild the meaning from how the field is used.

I am going to rename these consistently across the form's partial files. The checkbox becomes `chkAdvanceOption` and the store-name field `currentFolderName`. The counter becomes `mailCount`, the output directory `destinationPSTPath`, the last returned path `currentFolderPath`, and the node list `selectedNodes`. The constructor that sets up the fields and the designer-wired handlers must use the same names, or the partial class will not compile. The same goes for the handlers that disable the advance-option panel and for the store-creation method. Renaming the underlying fields is better than adding comments or wrapper properties, because the public properties such as `DestinationStoreName` already exist as a readable front. The fields behind them are the part that is hard to follow.

Some helpers get clearer names too. The tree check becomes `FolderisCheck`. It still returns the Checked state of the first node in `selectedNodes` whose FullPath equals the value exactly, and false when no node matches. The message-conversion call becomes `MimeToMapi`, and the RTF body decoding calls `GetDecodedText`. Those two need a `using MailEncoding;`. I still need to confirm that they exist with the signatures used here and that `GetDecodedText` returns the same text `GetStringFromBytes` did for RTF bytes. Otherwise message bodies could change quietly.

Some edge cases could break under a rename. A field used in only one partial file is easy to miss, so I will rely on a full build, not a search. The counter must still rise on every call to the path method, so repeated calls give distinct names. The clash branch must still use the renamed directory and folder name, not a stale field. The resources import change in another file also has to resolve `Resources.show_logs`.

A test should pin down the naming. With the option checked and the counter at 3, "store.ost" gives "storeost-A3" and the next call gives "-A4". With it unchecked the name passes through unchanged. A clash yields the directory, name and timestamp with no separators, and `currentFolderPath` equals the returned path. For `FolderisCheck`, I would test an exact FullPath match, a near miss returning false, and duplicates where the first match wins.